The app's shared code only builds for Android. The view-extension handler registry imports Android-only namespaces and registers Android-only handlers without conditions. We want the shared project to compile for non-Android targets too, so the app can be brought to other platforms without breaking the Android build.

Right now ViewExtensionRegistry always imports the Platforms.Android.Views.Extensions namespace. Inside ConfigureMauiHandlers it always maps ExEntry, ExWebView, ExPicker, ExSwitch and ExLabel to their handler types, which live in that namespace. When the project is built for any target other than Android, that namespace and those handlers probably don't exist, so the build fails. I'll wrap both the using and the five AddHandler calls in #if ANDROID. ConfigureMauiHandlers and the return of the builder stay unconditional, so callers chain the same way on every platform. On other targets the custom controls fall back to whatever default handlers MAUI gives their base types, which is probably fine for now. I considered writing stub handlers for each platform, but that is more work than compiling cleanly needs.

The same guarding is needed wherever Android-only code leaks into shared code. That includes the Firebase lifecycle hook in PluginsRegistry and the Android.OS using and HideKeyboard body in BasePage. The service interfaces also need non-Android implementations, such as DeviceInfoService, LoadingDialogService and InAppBrowserService. For tests, the Android build should still register all five handlers, and a non-Android build should at least compile and start.